When a mesh's two gears are written into one APDL deck, both gear models number their nodes from one. The second gear's N commands therefore overwrite the first gear's nodes. Its elements, components and couplings then land on the wrong nodes. Each gear's nodes need their own range of numbers in the deck, and every command that refers to a node has to use those same numbers.

Today every place that writes a node into the deck uses CQWT + 1. That covers the N and NMODIF lines, single-node E lines, E/EMORE element rows, NSEL lines for components and couplings, and the stiffness element between two nodes in FZN. CQWT counts from zero within each gear model, so the two gears collide. FirstPilotNodeNumber already avoids clashes by taking one past the highest CQWT across both gears. It assumes the gears share one numbering, which they don't. I'll give ENN a per-node offset and a single derived deck number, then route every writer through it. That is better than patching each + 1 with ad hoc offsets, because the writers are spread over several files and would drift apart.

In the mesh export, the first gear's nodes get offset 0. The second gear's nodes get the first gear's node count, which is one past its highest CQWT. Pilot numbering becomes the sum of both counts. A null gear or an empty node list counts as zero. I still need to check that GART really covers every node that JXRT.AT holds. A test should write a two-gear deck and assert that the two gears' N numbers don't overlap, that the stiffness E line references the offset numbers, and that the first pilot node number is higher than every mesh node number.